When no special matches, the action that creates the special-effect object still tries to spawn an effect. It asks for effect id -1, which is not a real effect, and then works with the result. When nothing matched, the action should spawn nothing and finish cleanly. Otherwise an invalid lookup breaks the PlayMaker flow.

Right now the action logs effno and spawnType. It then works out a position and rotation for the spawn type, such as RIGHTHAND, and at the end calls Object.Instantiate on DbsCommonData.GetInstance().getEffectDataFormID(effno). An existing comment admits that this runs even when effno is still -1 because no special matched. Passing -1 probably returns null or a wrong prefab. Then effprefab.GetComponentInChildren<DdsEffFireBall>() runs on whatever comes back, so it may get a null reference or a wrong effect.

I'll check for -1 straight after the log lines and, if so, call Finish() and return, which skips all the position and rotation work. I could instead check right before Instantiate, or null-check the returned prefab. Both of those still do work that is wasted, and a null-check would hide a bad lookup for any other id. Finish() matters here so the FSM moves on instead of stalling in this state. The old comment goes, because it no longer holds. A test should pin down that with no matching special, nothing is instantiated and the action still finishes.